The doctor workstation GUI files have drifted out of step with the namespaces they depend on. Some using directives point at namespaces that no longer resolve, and others go unused, so the files fail to build or throw warnings. The goal is for the imports in clsCtl_PacsWSLeftScreen and its sibling files to name only real, needed namespaces, so that the project compiles cleanly.

In clsCtl_PacsWSLeftScreen the header imports Ins.MutualAndRecognition.PacsRis.Gui, which is missing its jalmeDor prefix. The fully qualified name used in the sibling controllers is jalmeDor.Ins.MutualAndRecognition.PacsRis.Gui, so this import probably doesn't resolve. I'll switch it to that form. The file also imports jalmeDor.Base.Gui.ThirdLibrary, jalmeDor.Pacs.ControlClass, jalmeDor.Pacs.Domain, jalmeDor.Pacs.Opr.File.Gui and the Doctor.Gui.Properties namespace. Before I delete those I need to confirm that nothing in the class body depends on them. The other files in this namespace get the same cleanup, and jalmeDor.Pacs.Opr.File.Gui is dropped from each of them that imports it.

I'm cleaning up the imports instead of adding aliases or stub namespaces, because those would only hide the stale references. There are two risks. The first is ambiguity. Once another namespace is imported, a short name like Control can collide, and that is presumably why a sibling now spells out System.Windows.Forms.Control. The second is that a type only ever came in through a deleted import, so any compile error after the change has to be checked. The check that matters is a clean build of the whole project with no unresolved or ambiguous type names.